In QuickCameraTest's Awake, the local array of QuickTestObject components is named `_qtos`. The underscore prefix is meant for fields like `_testObjects`, so the local reads as if it were a member. Rename the local so it follows the local-variable convention. Behaviour must stay exactly as it is.

Awake collects every QuickTestObject via FindObjectsOfType and puts the result in a local array called `_qtos`. It then wraps each one in a BoundsAndObject inside `_testObjects`. Flying enemies (those with a FlyingEnemyBehavior) keep a reference to their QuickTestObject, so their bounds get refreshed while they move. Other objects keep only their startup bounds. Each object is then deactivated. The `_` prefix matches real fields such as `_testObjects` and `_started`, so a reader may think `_qtos` is stored state on the class. It is only a temporary inside one method. I'm giving it the plain name `qtos`. This fits the same naming pass that turns short locals and parameters into clear names elsewhere, such as `bounds`, `tilt`, `animator` and `contentTransform`.

This is a pure rename inside Awake. The loop bounds, the FlyingEnemyBehavior check, both BoundsAndObject constructor calls and the SetActive(false) call stay identical. I should check that no field named `qtos` exists that the new local would shadow. Nothing needs a new test. The existing behaviour should simply hold: flying enemies get live bounds, everything else gets startup bounds, and every test object starts inactive.